The FORTRAN 77 to C# translator gets many ordinary programs wrong. IMPLICIT ranges such as A-H cover only their first letter, names met later keep their default type, and IMPLICIT NONE breaks. DOUBLE PRECISION declarations, CHARACTER NAME*8, computed GOTO and DO loops written with spaces all mistranslate. MAX1 becomes a minimum, and DATA variables are declared twice. The too-many-lines message always says 200. I want each of these statements to produce C# that compiles and behaves like the FORTRAN, so that the output can be used without fixing it by hand.

Today LINE_IMPLICIT reads only the first letter of each entry, so "A-H" covers A alone. It retypes whatever is already in hashOfvars and then forgets the rule, so a variable first met later keeps its default type. It also indexes tmps[1] with no check, which fails on IMPLICIT NONE. On top of that, Transfer never calls LINE_IMPLICIT at all. It sends the line to LINE_DIMENSION, which treats the letters as names to declare. I will keep a letter-to-type table, fill it for every character from the first to the last of each entry, and consult it whenever a VarsInfo is created, both in InitVars and in the collecting pass of Execute. Names already collected get retyped once more. The collecting pass should call LINE_IMPLICIT, and Transfer should emit nothing for the line. This puts IMPLICIT in the same place as the other type statements, and I prefer that to patching the Transfer route.

The same collecting pass needs two more fixes. It should accept "DOUBLE ", which is what DOUBLE PRECISION probably looks like by the time it gets here, and Transfer needs a matching branch. A name whose first appearance is followed by '(' should be marked as a function and as declared, because arrays get declared before they are used. Otherwise LINES_VARS emits a local for something that WordsCheck only reclassifies afterwards.

For CHARACTER, the current code strips every '*' and then cuts at the first space. That works for "CHARACTER*10 A,B" but mangles "CHARACTER NAME*8, CODE*4". Removing each "*digits" with a regex handles both forms, and Execute and Transfer both need the change. For DO, splitting on single spaces leaves empty tokens when the source has "I = 1", which shifts the token positions. Splitting with RemoveEmptyEntries fixes that. Known variables that are not parameters currently get "int" in the for header, which redeclares a local LINES_VARS already wrote. Every known variable should reuse its existing declaration.

Computed GOTO is never reached, because Transfer rewrites " (" to "(" before testing for "GOTO (". I will test for "GOTO(" and put the space back for LINE_GOTO. Its case values are currently the label numbers, but FORTRAN jumps to the expr-th label, so the 1-based position is correct. At the switch's end label, BufferSet replaces the whole line with "}". That is only harmless when the line is a CONTINUE; for any other statement the brace has to go in front. DATA looks up untrimmed names and never sets Declared, so a variable gets both its DATA initialiser and a zero default.

For GOTO optimisation, the digits-only comparison fails whenever LINES_ARRAY has appended ';', so the trailing semicolon should be trimmed before comparing. The replacement should include ';' so that "GOTO 10" does not also rewrite "GOTO 100". Publish_GOTO must then leave alone any line that already holds the continue. Smaller fixes: MAX1 should map to Math.Max. Function calls should use fi.ReplaceName rather than "Math." plus the recased FORTRAN name, which produced identifiers like Math.Amax1. ENDIF joins the keyword list, and the line-limit message should report maxlines.

Tests go through Execute. They should check IMPLICIT INTEGER (A-C) typing a parameter and a later local as int, while an explicit LOGICAL keeps its type. They should cover each type statement appearing exactly once, including both CHARACTER forms and DATA with no zero default. Computed GOTO should produce positional cases, DO loops with spaces should translate, and IMPLICIT NONE should run without an error.